The sound manager misbehaves once audio sources get reused. A sound played on a source that an earlier fade or volume change left quiet can start silent or too soft. Stopping a sound, or changing its volume, does nothing when an idle source still holds the same clip, because it gets there first and hides the copy that is actually playing. And when several sounds finish in the same frame, their finished callbacks can run more than once. Each of these should work reliably.

When the play path picks a source, it sets the volume to 0 in one branch, probably for a fade-in, but never resets it otherwise. So a reused source keeps whatever volume a fade-out or an earlier volume call left on it. I'll set it back to 1 in the other branch so every fresh play starts at full level unless it is meant to fade in.

The stop routine and the set-volume routine both walk m_AudioSources and return on the first source whose clip name matches. A source that finished playing still holds its clip, so an idle source earlier in the list ends the search and the copy that is really playing is never touched. I don't want to change the rule that only one playing copy is affected. So I'll return only when the matched source is playing. For the stop path I'll read isPlaying once, before the fade or stop branch runs, because stopping changes that flag. Idle matches fall through the non-fade branch, which clears and stops them on the way, and the loop goes on.

In the per-frame update, only one finished callback entry is removed per frame. The other finished entries stay in the list and are probably handled again on later frames, which would run their callbacks more than once. I'll remove every entry whose IsFinish() is true once the loop has found at least one. Tests should cover a few things: replaying on a faded-out source is audible; stop and volume calls reach a playing copy that sits behind an idle source with the same clip; and two sounds finishing in the same frame each fire their callback exactly once.